The reward-rule selector pop-up in the agent session panel has no dependable close behaviour. It should stay open while the pointer is over one of its options, and a mouse press anywhere outside it should close it without choosing anything. Players need a way to back out of the choice without picking an option.

The test opens the selector by invoking first.AmountButton.Button.onClick, and it picks options through the Choose helper. Nothing checks what happens when the player changes their mind. The wanted rule is that the pop-up closes on an outside press only when no option is hovered. So the pop-up probably has to track pointer enter and exit on its buttons and watch for a mouse press each frame. I drive this through the real input device, calling Mouse.current.press.Press() and Release(), and I do not call a close method directly. That way the test covers the same path a player uses, and it needs UnityEngine.InputSystem in the test file.

The test should pin down three things. After OnPointerEnter on Buttons[0] and two frames, IsShowing is still true. After OnPointerExit plus a press and release and two frames, IsShowing is false. The Choose calls that follow still work, which shows that dismissing the pop-up did not break reopening it. I put the check after the invalid-rewards warning assertion and reuse the existing first element and _ui.